When someone types a licence key on /Activate, has it refused, then clears it and chooses Explore, explore mode should start and they should land on the home page. The leftover bookkeeping from the refused attempt should not block the visitor.

The check in DataService that decides whether the data folder is still empty walks its files. It skips demo-household.txt, the explore furniture files and CSVs with no data rows, and returns false for anything else. A refused key probably leaves files behind whose names start with the writer lease file name, such as the activation attempt and denial records. A bill reminder may also be named this way. So the folder looks like it holds real household data, and Explore is probably turned away. I plan to skip any file whose name starts with the file name from MobileSyncMutationGate.WriterLeasePathForDataFolder(_dataFolder). Matching on the prefix covers every file named from the lease without listing each suffix, and the comparison ignores case like the other skips.

The risk is over-matching. A user file that happens to share that prefix would also be ignored, which seems unlikely. Nothing else needs to change. The test follows the full flow: ProvideKey, then ClearKey, then Explore with an empty household. It should check that the redirect goes to "/" and that ExploreModeService.IsExploring is true.